The slide-out side panel on the empire view has no test coverage. Tapping its tab should slide the panel fully open and then fully shut again, with the hint arrow flipping. If that behaviour breaks, nothing catches it today, and the panel could get stuck half-open unnoticed.

The test scene now builds a SidePanel under the main menu window. Its RectTransform starts at the panel's min of -300, its move speed is 600, it has a Hint child, and its Tab button is wired to WindowClick. EmpireTests still has no case that drives it. I want one that goes through the real click path rather than calling WindowClick directly, so the persistent listener wiring is exercised too. After OpenEmployees I open MainMenuWindow through UIManager so the panel is active, then find the SideWindow.

I click SidePanel/Tab and wait a second. At 600 units per second, 300 units should take about half that, so the wait leaves slack. The first click should give isOpened true and anchoredPosition.x exactly 0. A second click should close it back to -300. I also pin the hint's z rotation at 180 with one decimal of tolerance, because Euler angles can come back as floats that are close to but not exactly 180. That rotation is probably how the closed state shows its arrow, but the SideWindow code still needs a look to confirm it.